The test setup for m_indicator.Tests starts the TrainApi server on port 5057 and then opens real TCP connections to that port to learn when it is ready. Those probe connections reach the server as stray clients. Readiness should be detected without connecting to the server at all.

Right now the setup starts TrainApi on a background thread and sets M_INDICATOR_API. It then loops: it creates a TcpClient to localhost on 5057 and disposes it at once. On SocketException it sleeps 100 ms and tries again. Each failed attempt is a refused connection, and each successful one is a real connection that the server accepts and has to deal with. That may show up in its logs or handling as a half-open client.

I can ask the OS instead. IPGlobalProperties.GetActiveTcpListeners shows whether anything is listening on port 5057, and the loop can sleep 100 ms until a listener appears. That needs System.Linq for Any and System.Net.NetworkInformation, and System.Net.Sockets can go. One edge case is that some other process already holding 5057 would pass the check. Another is that the listener may exist just before the server is fully ready. Both probably match what the connect probe accepted. If TrainApi never binds, the loop still spins forever, the same as before. A test should confirm that the suite reaches the server after startup.